The file-import code in the synchronizer uses cryptic local and parameter names: "OC" for the authentication prefix that gets glued onto every section payload, and "docStr" for several different strings. "docStr" means the authentication JSON in one place and a section's JSON in another. Anyone reading or changing the import path has to trace the Substring offsets to learn what each string holds. I want names that say what each value is, with the comments kept in line, and no change at all to how files are parsed, imported, archived or deleted.

Today the file loop loads each XML, walks every ObjetoAutenticacao node and keeps the last one. From its InnerXml it builds two strings. "docStr" drops the first 9 and last 3 characters and is parsed with ConvertaObjetoJsonEmObjetoComunicacao<MovimentacaoMbl> only to pull out the DTOCredencial. "OC" drops one character more at the end and is handed to ImportarArquivos. ImportarArquivos passes "OC" to insereClientes, insereMotivosNaoVenda, InsereAgenda and insereMovimentacoes. Each of those, and also insereVersao, cuts 25 characters from the front and 3 from the end of its node's InnerXml, prefixes it with OC plus a comma, and parses the result. Neither name tells a reader any of this.

The problem is readability, not behaviour. "OC" reads like an abbreviation of ObjetoComunicacao, yet it is only the opening fragment of one: the JSON with its closing brace cut off, so a section's payload can be appended after a comma. "docStr" is worse, because it names the authentication JSON in the file loop and a section's JSON in each insert method. The local "objComuns" is also hard to read.

I am going to rename, not restructure. "OC" becomes inicioObjetoComunicacao everywhere: the loop variable, the ImportarArquivos parameter and the parameter of each section method. It says "the start of an ObjetoComunicacao", which is exactly what the string-gluing expects. In the file loop, "docStr" becomes jsonAutenticacao, since it only feeds the credential parse. Inside the section methods it becomes json, since there it holds the text being parsed. "objComuns" becomes objetoComunicacao. The code also suggests a bigger cleanup: build real JSON objects or share one helper for the repeated Substring-and-prefix block. I am not doing that now. It would change the parse input, and the offsets 9, 4, 3 and 25 depend on how the device serializes. A rename I can check by reading. A rewrite I can't.

Every Substring call keeps its offsets and lengths, so the edge cases stay the same. Authentication text shorter than 13 characters still makes Substring throw, and the file's catch logs it. With no authentication node, both strings stay empty. Several nodes still mean the last one wins. A failing section still returns false and leaves earlier sections saved. Archiving still comes before deletion. I'll rewrite the comment about "docStr keeps 38, OC keeps 37" in the new names with the same numbers, so it doesn't point at variables that no longer exist.

ImportarArquivos is public, so renaming its third parameter could break any caller that passes it by name. I still need to search the solution for named-argument uses of "OC". Positional callers are unaffected. The private methods, insereVersao included, only need their own bodies updated. I'll also grep for any leftover "OC" or "docStr" in this file, so no method is left half-renamed.

A test should pin down that behaviour is unchanged. Feed a sample XML with an ObjetoAutenticacao node and one node for each section. Then check that the credential extracted and the strings handed to each ConvertJson call match what the current code produces. Also cover the short-authentication case, which should still end in the logged exception, and a file with no authentication node. Since the section methods are private and need a database context, this probably works best as a comparison through ImportarArquivos against a test context, or by capturing the built strings.